Several transfer and logging paths in the client break on ordinary input. A received file whose name has more than one dot, like `vysledek.v2.xml`, or no extension at all, is not placed where it belongs or fails outright. A sent file that is not being archived stays in Upload after a successful send. Old-log cleanup fails on a short name like `x.log`, and if deleting an old log fails, logging can get stuck. All of this should just work and be covered by tests, so these cases cannot come back unnoticed.

The download path builds the file's suffix with `soubor.Jmeno.Split('.')[1]`. For `vysledek.v2.xml` that gives "v2", not "xml", so an XML result is not recognised and does not reach its `LISX/LAB1` folder. For a name with no dot, the index is out of range and the download throws. The folder-per-extension branch has the same flaw, because `Path.GetExtension(...).Remove(0, 1)` fails on an empty extension. Using `Path.GetExtension(...).TrimStart('.')` in both places fixes both names without special cases. The round-trip test should upload both files with the existing ones and check three things: `vysledek.v2.xml` arrives under `LISX/LAB1`, `bezpripony` arrives in the recipient's Download folder for the sender, and all four `prenos` rows for the recipient end with `stazeno` true.

On the send side, a successfully sent file is archived when `archivovat` is set. Otherwise nothing happens to it, so it stays in Upload and is probably picked up again on the next pass. Deleting it in the non-archiving branch is the minimal fix. The existing proxy test already sends one small file that succeeds and one large one that fails. I only need to add two checks there: `maly.txt` is gone and `velky.bin` is still in place. That also covers the other side of the rule, that a failed file is not deleted.

In the log code, the old-log filter calls `Substring(0, 8)` on the name without its extension, so a short name like `x.log` throws an out-of-range exception. A length check of at least 8 before the substring is enough, and keeps the existing rule that the first eight characters must parse as a number. The second problem is harder to see. When deleting an old log fails, the catch calls `Log.UlozChybu` while the thread still holds `rwlChyby`. With `LockRecursionPolicy.NoRecursion` that re-entry throws, which probably leaves the lock or the error log in a bad state. Switching that one lock to `SupportsRecursion` matches how it is actually used. Reworking the catch to avoid calling `UlozChybu` would also avoid the re-entry, but then the deletion error would never be recorded.

For the new log test I need a way to force a deletion failure. A directory named `20200102.log` with an old timestamp passes the name filter, but deleting it as a file fails. The test should first run cleanup with `x.log` and an old `20200101.log` present. It then checks that the old log is gone and that no error log was written. Next it adds the directory and logs again. The error log must now exist. A third call must still finish within a timeout, and it is run in a task so a hang fails the test instead of stalling the run. The connection log should then hold three lines, one per call.

Alongside these fixes, a few other problems get corrected too. The download total is counted once instead of on every pass. The archive index name is built from the original name. The LIS-only subfolder branch tests the right flag. The progress bar is reset through `Invoke`. Worker loops stop on an error instead of retrying it forever. A failed command-line send or receive exits with code 1.